The timer's digit-display method uses the unclear local names `num` and `num_2` for the two digits it puts into the minute and second sprites. Rename them so the code reads as tens and ones digits, with identical on-screen behaviour, so it is easier to maintain.

The method rounds `CurrentTime` to whole seconds and splits it into `mcode` (minutes) and `scode` (seconds). It then reuses two locals, first for the minute digits and then for the second digits. Each time, `num` holds the value divided by ten and `num_2` holds the remainder. These go into the `spriteName` of `Min[0]`, `Min[1]`, `Sec[0]` and `Sec[1]` by appending to `SpriteName`. The names hide the fact that one is always the tens digit and the other the ones digit, which is what decides which sprite slot each one feeds.

I'll rename them to `tens` and `ones` and keep the reuse across minutes and seconds. Splitting them into four locals, or adding a helper that sets a digit pair, would also work. But a rename is the smallest step, and the arithmetic and assignments stay exactly as they are. Since only local names change, nothing outside the method is affected. Any test only needs to confirm that the sprite names for a given time come out the same as before.